The printer image-download modules each tag their log entries with their own set of sign markers (input/output, generic, inside, enter/point, fail/abnormal end and so on). The same kind of event ends up marked differently depending on which printer class wrote it. That makes the logs hard to filter and read across models. This printer class should use the project's shared set of markers: function start and end, "other", and critical error. Its conversion start and end, step tracing and conversion failures should then be classified the same way as elsewhere. Message text and log IDs should not change.

In this class, the two SendProcedure overloads log "Step: {Step}" under ID 552 with Sign.OUTPUT. The command builder logs "Convert Start" with Sign.INPUT and "Convert End" with Sign.OUTPUT, both under ID 550. In its catch block it logs the exception with Sign.FAIL through CrtErr and then returns null. These marker names belong to a vocabulary of their own. Sibling printer classes use yet others, such as Inside, InAndOut, GENERIC, VERBOSE and ABNORMAL_END. The image inspection and firmware download code use ENTER, START, POINT, Start and Finish. The problem is a naming and classification drift, not a behaviour bug.

The consistent fix is to move every call site onto the shared set: ExtFuncStart/ExtFuncEnd, IntFuncStart/IntFuncEnd, Other and SignCrtError. Here the conversion routine is internal, so "Convert Start" becomes IntFuncStart and "Convert End" becomes IntFuncEnd. The exception becomes SignCrtError, which matches what another printer class uses for its exception. I map this file's old values one for one: INPUT to IntFuncStart, OUTPUT to IntFuncEnd, FAIL to SignCrtError. The step lines in both SendProcedure overloads therefore also become IntFuncEnd. Sibling classes tag the same step message as Other, so that choice is worth a second look before I settle it. I keep IDs 550 and 552, the message strings and the log levels (Verbose, CrtErr) exactly as they are. Only the classification moves.

I could add the old names as aliases in the enum instead. That would keep the scattered vocabularies alive and defeat the point. If the old members are being retired, every remaining reference across the project has to move in the same pass or the build breaks. The other printer classes, image inspection and firmware download all need updating, and any other use of the old members still needs a look.

A test should drive the command builder through a logger capture. It should assert that a successful conversion produces IntFuncStart then IntFuncEnd under ID 550. It should also assert that a forced exception produces a CrtErr entry with SignCrtError and a null return. A SendProcedure call should log the step under 552 with the chosen sign.